Several MonoBehaviour scripts have misspelled private field names. In MenuScript the fields are `relaod` and `roatateok`, and CustomizePopUp has the same `roatateok`. Related scripts have similar slips, such as `animtor` and `animLenght`. These typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In MenuScript, Start looks up the Reload component on the "magazin"-tagged object. That lookup is skipped when the weapon is a revolver or a shotgun. Start also always looks up rotateOk on the "ok"-tagged object. The results go into `relaod` and `roatateok`. Two other methods call DisableTouch(true) and DisableTouch(false) on these fields under the same revolver and shotgun conditions. The only problem is spelling. The Reload and rotateOk type names stay as they are, and so do the tags and the branch structure. CustomizePopUp already names its Reload field `reload` but still has `roatateok`. SmithBureRotate and PlaySingleAnim carry `animtor` and `animLenght`.

Every field is private, so a rename inside each class is enough. Unity serializes only public or [SerializeField] fields, and none of these are either. That means no scene or prefab data should break. Still, I want to grep the project for any other references or reflection-based lookups before I call it done. I'm leaving the `rotateOk` class name unchanged. Renaming a MonoBehaviour type means renaming its file, and every scene that references the script would be touched. That is a bigger change than a field typo warrants. No new test is needed. A clean compile plus a quick play-through that opens and closes the menu on pistol, shotgun and revolver should show touch still gets disabled and re-enabled as before.